Calling GetInputData or SetInputData on a log input after it has been disposed hands a null native pointer to the shared copy helper. This should instead return a clear error code, the same one other disposed-device calls return, rather than touching a null pointer.

The shared LogInputData helper has two entry points, Get and Set. Get checks buffSize against inputSize and copies the native input into buff. Set checks that moduleId matches and that the data size equals inputSize before overwriting the native input. Neither one looks at the input pointer itself. Once a wrapper such as CoreMotionLogInput or IoLogInput is disposed, its native pointer is probably null, and these calls would then dereference it. I want a null check at the top of both Get and Set that returns ErrorCode.DeviceIsNull. The check goes before the size and module checks so that a disposed object always reports the same error. Putting it once in the helper is better than adding it to every wrapper.

The wrappers now pass GetLogInput() into Get. I still need to confirm that GetLogInput returns null after Dispose, and does not rebuild the object. A test should dispose each kind of input, then check that both GetInputData and SetInputData return DeviceIsNull.